The list-change handlers in buildamission have numbered names like OnListChange51 and OnListChange52. These say nothing about which menu list they serve, so finding the right handler, or wiring one up, means reading its body. Each handler should have a name that says what it handles.

OnListChange51 acts only when objectiveactorsListItem4 on ActorObjectiveMenu changes. It replaces any earlier preview actor, places the new one near the player, and applies the selected task and weapon. OnListChange52 runs the same flow for list 5 and differs only in how it reads the task code. The numeric suffixes hide that they are the kill-objective actor pickers, for men and women by the look of the lists. I am renaming them to OnKillActorMenListChange and OnKillActorWomenListChange to match the same sweep in the other partial files, such as OnKillActorWorkersListChange and OnActorWomenListChange. Merging the two near-identical bodies is tempting, but it would change behaviour, and this pass should only rename. The bodies and their guards stay as they are.

Since the class is partial, every place that subscribes these handlers, probably OnListChange event hookups in the menu setup, has to switch to the new names. Any other call sites do too, or the build breaks. A missed subscription would not compile, so the real check is a build plus confirming that moving lists 4 and 5 still spawns the preview.